When one element event has more than one webhook subscribed to it, the hooks are called side by side. Those parallel calls probably do not see the services that the triggering thread registered, such as the current user and the context service, so a second hook on the same event may not be delivered correctly. For example, a "v1" hook and a "powerplatform" hook both listening for element updates should each receive a payload that names the updated element. Every parallel hook call should behave as if it ran on the thread that raised the event.

RunParallel starts each item in its own thread through RunInNewThread. Each such thread gets its own service locator, a child of the root locator, so anything the caller registered in its thread's locator is invisible to the workers. I expect webhook delivery fans out through RunParallel when several hooks match one event. If so, a worker building a payload cannot resolve the user or context that the request thread set up. The existing test only has one hook per event, which is why this has not shown up.

I don't want to make every thread's locator a child of its parent's. The class doc promises that services a thread registers stay in that thread, and spawned threads can outlive their starter. RunParallel is different because the caller blocks until all workers finish, so the caller's locator is alive for the whole run. Before the loop I capture ServiceLocator.Current, and inside the worker I swap _locator for a new ServiceLocator(callerLocator, null) around the action. In the finally block I put the worker's own locator back and call Cleanup on the temporary child, so nothing a worker registers leaks. The slot is released afterwards, as it is now. The class summary and the RunParallel doc need a sentence saying this.

For the test, I add a third hook, "powerplatform" on elementupdated, next to the existing "v1" one. Two hooks now share an event, so each hook is named after its format instead of its event to keep the names distinct. The two update calls can arrive in either order. I tell them apart by shape: the v1 payload has data.values, and the powerplatform payload carries data.id. The test should pin that the created, updated and powerplatform payloads all carry the same element id, and that the v1 payload still has the "Check order" name.